Moving the end of an arc-shaped grid to a picked point sometimes gives the wrong arc. If the pick shortens the grid so that the old arc's midpoint no longer lies in the kept part, the new grid takes the long way round the circle instead of the short span the user meant. The end can also land on the far side of the circle from the pick. The rebuilt grid should have the same centre and radius and end at the point on the circle nearest the pick. It should cover the intended span, in the same direction as the original arc.

For an arc grid, the command draws an unbound line from the arc's centre through `newLocation`, intersects it with a full circle of the same radius, and always takes `get_Item(0)`. A line through the centre meets the circle twice, and nothing says the first result is the one on the pick's side. So the new end can jump to the opposite point of the circle. I'll keep the first point as the default. When `Size > 1`, I'll switch to the second if it is closer to `newLocation`.

The bigger fault is the third point given to `NewArc(endPoint, startPoint, midLocation)`. Both branches set `midLocation` to the old arc's midpoint from `ArcAssistFunc.GetArcMidPoint`. When the user extends the grid that point stays inside the span and the result looks right. When the user trims past the middle, the old midpoint lies outside the new span. A three-point arc through it must then be the complement, the long way round. Any fixed point on the old arc fails this way for some pick, so the mid point has to come from the new ends.

I'll compute the angles of `startPoint` and `endPoint` in the old arc's `XDirection`/`YDirection` frame. The sweep from start to end is forced into (0, 2π] by adding 2π while it is not positive. The point at half that sweep on the old radius becomes `midLocation`. This keeps the arc's own orientation, so it does not flip to the other side the way a chord-midpoint projection could. The sweep runs from `startPoint` to `endPoint` in the positive sense of that frame. That only matches the original arc if the branches above assign start and end the way I expect, and those assignments still need a look. The `midLocation` values set in the branches become redundant. I'll leave them for now and override the value right after.

Edge cases: if start and end coincide, the sweep becomes a full 2π and the mid point is diametrically opposite, which is degenerate anyway. A pick exactly at the centre gives no usable direction line, as before. Tests should cover three cases: trimming an arc so the old midpoint is excluded, which must give the short span; extending it, which must be unchanged from today; and a pick where the far intersection comes first, where the end must land on the pick's side.